The pet menu in a friend's home is broken in several ways. Pressing Pet shows the "come here" message, but the friend's pet never runs over, and a stroke never earns a heart. A pet made sick by a prank should stay sick after the menu closes and on the next visit, and a later prank on it should still count taps. Going to another friend from a visit, or home and back, should bring each friend's pet and its own prank count. The friend tests should cover all of this, including the hearts a prank costs, so these paths stay fixed.

Today the friend-visit tests reach only Lily, through a helper that always clicks the first row of the friend list. They check her pet menu's prank once: ten taps, a reward, a sick pet. They also assert her love count is exactly "25". That fixed number only holds while nothing spends or earns hearts. Once a test pays for a prank or strokes a pet, the server keeps the new count, so the J111/J116/J117 test has to accept any number, not a literal.

The behaviour behind the new coverage sits in the friend pet's FSM and the pet-menu mediator. The FSM lets PET_CLICK leave only from Idle. It folds OUT_BREAK_TO_FREE straight into Idle and has no MOMO state. So a sick pet can't be hit again, it drops back to idle when focus goes, and a stroke has nothing to play. The mediator also never makes the friend's pet the current pet, so the "come here" message appears and nothing walks over. Those fixes go in the FSM builder and the mediator. In this file I need tests that pin the visible results.

First I generalise the helpers. Visit becomes a visit to a named friend, Lily by default. OpenFriendInfo picks the list row whose Name text contains the friend's name wrapped in ">" and "<". The name is probably rich text, so I match on that, not the whole string. The existing callers that skip the pet menu become Visit(petMenu: false). I'd rather do this than write one helper per friend, because Tom and Max are needed now. I also pull out opening the prank (asserting "0/10") and tapping N times (checking the bar for each tap below ten) as small helpers, since two tests repeat that.

In J048, before claiming the reward, I read the hearts and the price. The price is parsed from the Award tip and checked against text 528 formatted with that price. After the reward I assert hearts went down by the price. Then I close the menu and tap the pet again. The menu must come back while the pet stays "Sick". After going home and visiting again, the hearts must still be reduced and the pet still sick. A new prank must count taps from 0 again, and its tip must show the price plus five. I close that prank without claiming it, so the test doesn't spend more hearts than it needs to.

A second test covers switching visits. I prank Lily twice and close. Then I open her friends list and pick Max by exact name. I wait for his pet menu and assert his name and that FriendPetHe exists, and his prank starts at 0 after two taps on Lily's. The same holds after going home and visiting Lily again. A third test visits Tom and presses Mo. It checks the 15001 message and compares a dump of the pet before and after three seconds to show it moved. After the message clears, Mo is pressed again: the menu must vanish during the stroke and return within ten seconds, with hearts up by one.

Edge cases: the tenth tap opens the reward, so the tapping helper skips the bar check on it. Later tests start with hearts that earlier tests have already spent, so every heart assertion is relative. Tom and Max, and Max in Lily's list, must exist in the test server's data; that needs a look. The raise helper elsewhere gets a one-second wait for the pet camera, which is unrelated to these tests but goes in alongside them.